The signup test in StartupAndAccountTests drives the player script with fixed delays. It waits 25 seconds before the login page, then a few seconds before each click and 15 at the end. On a slow or loaded machine a button is not on screen yet when the script clicks it, so the test fails at random. It should wait for the actual UI state instead of guessing how long things take.

Today the script passed to Game.RunPlayer uses "wait N" steps. There is "wait 25" before paging Global UserRequestedLogin, "wait 3" before clicking signup, "wait 1" before the screen dump and the ok click, and "wait 15" after paging SignupPanel SignedUp. The overall timeout is 180. Each of these delays guesses when the next element appears. When startup or a panel transition runs slower than the guess, the click misses and assertions like "Label Signup Data Invalid" fail for no real reason.

I'll switch the waits that gate a UI element to "waitfor": waitfor login, signup, ok, and nothanks at the end. The script will then move on when the element shows up, not after a fixed delay. The short waits around typing and the second signup click stay as they are; those points may have no distinct element to key on, though that is worth checking. The player command probably already supports "waitfor"; I need to confirm that. A waitfor that never resolves would hang until the timeout, so I'm raising the timeout to 400. That gives slow runs room, and real failures still end. The assertions stay unchanged.